The auto-assign-students-to-classes form has two problems. Its help file is hard-coded to a developer's D: drive path, so help breaks on any other install. Its progress bar is updated from a worker thread, which can throw cross-thread exceptions or misbehave. Help should resolve relative to the installed application, and progress updates should be reliable.

Right now `helpProvider1.HelpNamespace` is a literal path under D:\TELLERA\...\bin\Debug\Support, which only works on the machine it was built on. I'll build it from `Application.StartupPath` plus the configured "SupportPath" value read through `Helper.GetValueByKey`, then append "smshp.chm". That matches how the app presumably locates support files elsewhere. I still need to check whether the configured value carries leading and trailing separators, because plain string concatenation won't add any.

The progress loop runs on a background thread and writes `m_ProgressBar.Value += 8` directly, touching a WinForms control off the UI thread. I'll marshal that through `m_ProgressBar.Invoke` into a small UI-thread method. That method rechecks `Value < 80`, because the value may change between the loop's check and the marshalled call. Invoke rather than BeginInvoke keeps the loop's pacing tied to actual updates. One thing to watch is that if the form is disposed while the thread runs, Invoke will throw. A test should confirm the bar advances without cross-thread exceptions and that help opens from a non-D: install.